On Mono, picking a font for the B or C text in the GOPRI report does not stick. Later pages keep a font that Mono has already disposed, so they draw wrongly or fail. A font chosen in any of these dialogs should be used wherever that text is drawn, including on later pages.

Today the B and C font buttons only set ShowEffects and call ShowDialog on FontDialogB and FontDialogC. FONTB and FONTC keep whatever Font object they held before. Under Mono, the dialog disposes the font it handed out earlier once a new one is chosen. So the field now refers to a disposed object, and drawing with it on a later page goes wrong. The fix is to copy FontDialogB.Font into FONTB, and FontDialogC.Font into FONTC, right after the dialog closes, inside the existing Try. I am not cloning the font or re-reading the dialog when drawing, because the fields are probably what the print handlers use. I read the Font property whatever ShowDialog returns. On cancel the dialog probably keeps its old font, but that needs a check.

The A button in the other part of the partial class needs the same assignment to FONTA. A test should render the report once, then choose a 12-point date font through ButtonFA on page 2. It should assert that FontDialogA.Font.Size is 12 and then render PrintDocument5 without error. To drive the font dialog, the Dialogs helper must be able to select an answer in a ListBox, as well as type into a TextBox.